The permissions summary report's per-object user statistics pass the scope ids as a plain list to the role-assignment lookup. That call now takes a filter of ids, like the other repository calls. The report should keep counting users only for the given scopes.

Right now getSharePointObjectUserStats hands the List<int> scopes straight to GetRoleAssignmentsForScopeIdsAsync. Every other filter argument to that call is already a FilterValue<int>, all of them AllSelected. The scope ids should travel the same way. The new implicit conversion on FilterValue only covers arrays, so a List<int> does not convert by itself. I wrap scopes in new FilterValue<int>(scopes), the same form the user and group reports use for their site ids. I prefer that to calling scopes.ToArray() and leaning on the implicit operator, because it says plainly that this is a selection of exactly these scopes, and it avoids an extra copy.

The edge case I need to check is an empty scopes list. GetAdministrators skips its table parameter when the filter is empty and lets the procedure's default apply. If the scope lookup does the same, no scopes could quietly mean every assignment. A test should pin down that only assignments for the given scopes add user ids. It should also cover what an empty scope list returns.